The UI test helper that waits for a dialog and acts on it always takes the most recently shown visible window of the requested type. When a test opens several windows of the same form type, it cannot say which one it wants. Tests need a way to target a specific window so such flows can be driven reliably.

Today, WhenShown<T> starts a 50 ms WinForms timer. On each tick it takes the last visible form of type T in Application.OpenForms, stops the timer and runs the action on it. When two forms of the same type can be open, for example two ChartFormsForm instances, the helper may act on the wrong one. It may also fire early on a window that was already open before the step the test cares about.

I'm adding an optional predicate, Func<T, bool> match, that defaults to null and is checked together with f.Visible. The default keeps every existing caller working as before. A predicate is more general than matching on something fixed like the title, because a caller can test Text, a field value, or whether it is the same reference. If nothing matches, the timer just keeps ticking, the same as when no form is shown. A test should check that a visible form of the right type but failing the predicate is skipped, and that the action runs once a matching form appears.